When the recharge popup opens for a power-up, the icon it shows comes from a sprite id typed into the power-up by hand. That id can drift from the sprite actually shown on the HUD button. The popup should always show the same icon as the button.

Today `PowerUp` carries a hand-set `SpriteId` integer. When the player taps a spent power-up, the recharge flow pauses the level and sets `popup.PowerUpSpriteId = SpriteId`. Nothing ties that number to the sprite the HUD button actually renders. If someone swaps the icon or reorders the sprite collection, the popup shows the wrong picture.

My plan is to swap the integer field for a `tk2dSprite Icon` reference pointing at the button's own sprite. The popup then reads `Icon.spriteId` at the moment it opens. I prefer this to keeping the int and syncing it in code, because the button's sprite becomes the single source of truth.

This adds a dependency. Every power-up prefab, such as Rainbowfy, needs `Icon` wired in the inspector. Without it, opening the popup throws a null reference. I need to check whether anything else reads `SpriteId`.

A test should drive Rainbowfy through use and cooldown. It should then tap the spent power-up and check that the popup appears with the level paused. Finally it should buy the recharge and check that the count refills and the level resumes.